Once a player is past the tutorial, the gacha list still opens on the tutorial's free draw, which shows a price of 0. That free draw belongs only to the gacha tutorial and should not be offered to anyone who has finished it. Outside the tutorial, the list should start on the regular evi draw at its real price. The tutorial flow itself must keep its free draw for players who are actually in it. Separately, the confirm windows on the party-select screen now sit one level deeper, and the UI tests need to reach their text and OK buttons there.

The UI tests encode the current behaviour. OpenTenDrawConfirm expects Panel0's SingleButton to show "0", which is the tutorial's free draw. EviGacha_CostsEvi has to tap Tab3 and then Panel2's SingleButton to reach a draw that charges evi. So today the tutorial draw takes the first panel even for a player who is already on the home screen with tutorial mode off. Offering that free draw past the tutorial is the bug. The list should leave it out unless the player is in the gacha tutorial.

I'll make the server the source of truth for this. The test server's player record carries an InGachaTutorial flag, and the list is built from it rather than from a client-side PlayerPrefs value. For an ordinary player, Panel0 then becomes the evi draw, and its single button shows "100". That matches the priceText of "100" the confirm window already asserts in EviGacha_CostsEvi. The evi test can then tap Panel0/SingleButton directly, and its check on the confirm window stays as it is: type エビ, owned 500, price 100. OpenTenDrawConfirm still taps Tab1 and expects 5 and 50 on Panel1. I am assuming the tab-to-panel mapping beyond the first panel does not move, but that still needs checking against the server's list order.

There is one edge case to handle. The test that resets PlayerPrefs, sets "istutorial" to 0 and boots into Home to drive the tutorial gacha now also has to mark the server-side player with InGachaTutorial = true. Without that flag the free draw would no longer appear, and that test would lose the thing it exercises. This is the reason to key the behaviour on server state: the test can set it explicitly, and the client cannot offer a free draw the server would not grant.

The party-select windows have changed too. The background-change window and changeCharaWin now wrap their contents in a child named "win", probably so the outer object can act as a dimming or blocking backdrop. The paths in the background test and the member-swap test have to go through window/win/text, window/win/OK and changeCharaWin/win/OK. The assertions themselves stay the same: 「海辺」へ appears in the text, BackgroundId and bgId both become 2, and the party order becomes 1, 4, 3, 2.

The tests should pin down three things. A non-tutorial player sees a non-free draw first. A tutorial player still gets the free draw. The evi draw, reached from the first panel, charges evi and leaves crystals untouched.